Two repository tools behave wrongly with selective settings. An import with `-imp_apps custom` can name an application with `false` in `-imp_apps_details`, which means its permissions stay out. That works for the permissions themselves, but the role and user permission rows (and permission-in-permission links) for that application are still processed. The import should skip them and still end in success. Separately, an XML-configured export that lists custom role GUIDs does not export just those roles and their children. It should, the same way `-roles` does. Both need tests.

Take the import side first. `S331` looks at `AV13AppId` and decides, through `AV164ImportPrm`, whether an application's permissions are wanted. Today `ImportRoleAppPrms` and `ImportUserAppPrms` never call it. For a role permission they only check that `A2RoleId` and the mapped `AV13AppId` are non-zero. An application whose details say `false` can still be mapped, because the application row itself may come over. Its role and user permission rows then go ahead and name permissions that were never imported. At best that leaves rows pointing at nothing. More likely it errors partway through.

A partial error matters more than the class summary admits. The summary says any error rolls the whole import back, but that isn't accurate. `gamreturnidentificator` and `gamreturnappidentificators` commit along the way, so rows written before such a call survive a failure, along with the counters those calls advanced. I'm correcting the summary so nobody relies on an all-or-nothing rollback.

The fix I want reuses `S331` rather than adding a second lookup of the details string. That keeps one source of truth for what "permissions of this application are imported" means. `S331` works from the source `AppId`, so in each reader I set `AV13AppId` from the record's `Appid`, call `S331`, and only then remap. I then add `! AV164ImportPrm` to the early return. The order matters because the remap overwrites `AV13AppId`. The permission-in-permission link reader (`AppPrmMemPrm`) probably needs the same gate, and I still need to look at it. The doc comments on both readers should mention the `S331` condition.

On the export side, the XML path is wrong in a different way. When `Customroles` has GUIDs, `AV66CustomRoles` is set from the whole `CustomRoles` element's JSON, an object wrapping the list. The `-roles` path probably hands on a plain JSON array of GUIDs. I'll serialize `gxTpr_Roleguid` instead, so both entry points feed the export the same shape. The alternative is teaching the export to accept both shapes, but that spreads the inconsistency.

For the import test, I clone application 1 in the source as `AppId` 50 with a new GUID, name and client id. I copy its `AppPermission` and `RoleAppPrm` rows, rewriting the GUIDs to start with `e`. I add a user `jdoe` with direct permissions on app 50, plus links among app 50's permissions. Then I do a full export and import into a fresh target with app 1 set to `true` and the extra app set to `false`. The test pins down two things: the import ends in `>>> Success`, and no `AppPermission` row exists in the target for the extra app's GUID.

For the export test, I add roles Manager, Clerk and Auditor by copying role 2, with an empty `RoleExtId`, and make Clerk a child of Manager through `RoleMemRole`. From `-generatexml` I fill in custom export settings. The admin password is `secret123`, lower-cased the way `-initialize` stored it. I also clear the `Appid` entries and put Manager's GUID in `Roleguid`. After a successful run I unzip `pkg.gpkg` and check `Roles.json`. Role names appear padded, so I match `"Rolename":"Manager ` and `"Clerk ` with the trailing space. The check must hold Manager and Clerk and not contain Auditor.